Right now an app that uses the file cache cannot exit on its own. The cache starts a log worker thread when it is created, and that thread keeps the process running until someone tells it to stop. The process should be able to exit normally without that explicit shutdown.

At present the CFileCache constructor calls StartMainWorkerThread. When m_logWorkerThread is null, that method creates a plain foreground Thread running DoLogWorkerThreadWork and starts it. The constructor comment says outright that this is not a background thread and keeps the process alive until told to stop. So any host that forgets TerminateMainWorkerThread hangs at exit. I will mark the thread IsBackground before starting it. The other option is to make every caller shut the cache down, and that depends on discipline nobody has enforced.

The cost is that any lines still queued when the process ends are lost. I will say so in the constructor comment, which also points callers to TerminateMainWorkerThread when they need a full flush. Another class starts its own m_logWorkerThread the same way, and I am changing it to match. Other creators of threads probably need a look too. A test should check that the worker thread reports IsBackground, and that a small host process exits without calling terminate.